Points a customer earns from an approved sale do not become spendable. The sale is recorded, but the customer's available 积分 balance stays the same, so the points screen shows nothing new to adjust or cash out. Reversing the approval (反审核) should also take those points back. Earned points must be usable as soon as the sale is approved, and stay correct when a sale is reversed.

Separately, on the stock-count screen, the 盘点数量 column must be in view. Entering one of its cells should open the cell's editor so a count can be typed straight in.

The routine that books a sale's points builds its SQL from a template by replacing {顾客ID} and {金额}, then returns dbFunction.ExecuteSQL(sql). That statement probably records the accumulated sales and points. Nothing in the routine touches the 积分 column of 顾客表, which is the balance the points screen reads and that cash-outs draw from. So a member's sale leaves the spendable balance where it was. A reversed approval, which as far as I can tell runs the same routine with a negative amount, also never lowers it.

The fix is to move 顾客表.积分 by the same str_积分 in the same call, and only after the template statement succeeds. I will run a separate parameterized update, "积分=积分+@p0 where 顾客ID=@p1", through ParamSql, with the value converted by DataType.decimal_from_obj. I could instead splice another clause into the string template the way {金额} is handled. But the template's current shape is unclear to me, and a bound decimal parameter avoids string formatting of the number. Because the value is signed, the reverse path needs no separate branch: a negative 积分 simply subtracts. I will leave a comment saying so.

There are edge cases. If the customer has already spent points, a reversal can take the balance lower than the points that sale gave. In the test flow it drops from 25 to 15, which is what I expect. I am not adding a floor at zero here, and whether one is wanted still needs a look. The two statements run one after the other, joined with &&, so a failure of the first skips the second. A failure of the second after the first succeeded would leave them out of step. Whether the caller wraps this in a transaction is worth checking.

The J34 test should no longer seed customer.积分 directly, because that hides the bug. It will create a formal member (是否正式会员 = 1), a warehouse, a goods item priced 100 with stock, and a 毛巾 setting costing 5 points. It then makes the sale through the sales editor: set the customer, pick the goods by code in FrmD_SelectGoodsX, then 销售收款. It asserts the customer's 积分 is 10, per the one-point-per-ten-yuan rule. After that, the points screen should show "10". Adding 20 and cashing out 5 should leave 25 both on screen and as the 积分余额 in JiFen_DuiXian. Finally, Auditing_Trans_销售反审核 on the sale's ID should return "" and leave 15. That pins both the earning path and the reversal.

On the stock-count side, the tests currently set the cell Value and call dgv_Main_CellEndEdit by hand. That bypasses exactly what a user hits: whether the 盘点数量 cell is on screen and whether entering it opens an editor. I will switch both count tests to a more realistic flow. Each test sets dgv.CurrentCell to the count cell, types into dgv.EditingControl.Text, and calls EndEdit, so the grid raises its own end-edit handling. In the single-row test I also assert that the column's display rectangle ends within the grid's ClientSize width.

For those count tests to pass, the grid itself has to change. It must open the editor when a count cell is entered, probably through its EditMode or an explicit BeginEdit on cell enter. Its column widths or order must also keep 盘点数量 visible. If EditingControl is null when the test sets CurrentCell, the test fails fast, which is the signal I want. The existing assertions on 库存修正完成 and the corrected stock stay as they are.